The BrameTra tests get Japanese culture only as a side effect of the fixture's constructor. That constructor sets the process-wide default culture, which then leaks into every other test, and it does not reliably reach the thread a given test runs on. Each BrameTra test class, including ServiceCheckTests, should run under ja-JP and leave the culture as it found it.

Right now BrameTraFixture's constructor sets CultureInfo.DefaultThreadCurrentCulture to ja-JP and also sets the current thread's culture. The default is process-wide, so unrelated test collections inherit Japanese culture. The current-thread setting only affects the thread that happened to build the fixture. ServiceCheckTests sits in the BACKEND_SERVICES collection and never receives the fixture at all, so it probably runs under whatever culture is left around. I'm dropping those lines from the fixture and moving culture handling into a MustInherit JapaneseCultureTest base class. Its constructor records the thread's culture, then switches it to ja-JP. Dispose puts the recorded culture back. xUnit builds and disposes a class instance for each test on that test's thread, so this scopes the culture to a single test.

SystemJobTests, ServiceCheckTests, LibraryJobTests and DatabaseJobTests all inherit from it. None of them implements IDisposable today; any that does later has to chain to the base Dispose. A test should check that formatting inside a test follows ja-JP, and that once the test finishes the thread's culture is back to what it was before.